The ribbon tab's group sizing is wrong in the simplified layout. Groups keep sizes the simplified layout does not support, such as large. When the tab runs out of room, a group collapses as soon as it is the largest group, while other groups could still shrink and stay on screen. A group that collapses in the simplified layout is lost rather than reachable, and the tab's overflow button never appears.

In the simplified layout, groups should start at the largest size it supports. All groups should shrink before any of them collapses, and the collapsing should go right to left. Collapsed groups should go to the overflow button's menu, and the button should show only when something is in that menu. The button should also follow the tab's common appearance settings.

Today `ApplyVariantSizing` collects the visible children and measures each at infinite width. It then undoes recorded steps while there is spare width. Finally it steps groups down one at a time, always picking the largest group (the right-most among equals), until the groups fit. `GetSmallerSupportedSizes` walks from the current size down through `VariantSize.Collapsed`, so a group can collapse in the same pass that shrinks others. A large group may therefore jump to collapsed before a neighbouring medium group has dropped to small. That is tolerable in the classic layout, where a collapsed group still shows a button. In the simplified layout, though, a collapsed group should live in the overflow menu, and collapsing it early hides content needlessly.

Reduction needs two passes. The first pass only allows shown sizes and keeps the largest-then-right-most rule. The second pass only allows collapsing. There the size comparison is dropped, so the last eligible group in iteration order wins, which means the right-most group collapses first. I'll give `GetSmallerSupportedSizes`, `GetNextItemToReduce` and `TryReduce` a `collapse` flag that filters sizes to either collapsed alone or the shown ones, rather than writing a separate collapse routine. Undoing steps in reverse order still restores groups correctly, because all collapse steps are pushed after all shrink steps.

Groups must also start at a size the layout mode supports. I'll avoid changing the default size of the groups themselves. Instead, at the start of sizing, any group whose current size `IsVariantSizeSupported` rejects is set to its largest smaller supported size. That step is pushed on `variantSizingSteps` like any other, so switching back to classic undoes it. To make the undo loop respect this, it has to stop as soon as the step on top would restore an unsupported size; otherwise spare width would push the group straight back to large. One pitfall: `Collapsed` is likely the lowest enum value, so `FirstOrDefault` on plain sizes can't tell "none" from "collapsed". I'll project to `VariantSize?` so an empty sequence yields null.

A group hidden in the overflow menu is probably not visible. The existing `IsVisible` filter would then drop it from `items`, the list would differ from `variantSizedItems`, and sizing would start over every pass, which flickers. So the filter must also keep groups that are overflowed. I'll define overflowed as a `RibbonGroup` whose `LayoutMode` is simplified and whose `VariantSize` is collapsed. This check should be internal and static so the overflow menu and group code can share it. Whether `RibbonGroup` actually turns itself invisible when overflowed, and whether the overflow button's menu lists such groups, still needs a look in those files.

After reduction, the tab sets `IsOverflowButtonVisible` from whether any item is overflowed, so the button appears only when it has something to show. In `OnApplyTemplate` I'll bind the found `PART_OverflowButton` to the tab's common properties through `BindToCommonPropertiesFromParentElement`, so it matches the other bar controls. The remarks on the class should describe the new order: shrink largest-then-right-most, then collapse right-most first, with simplified groups starting at their largest supported size and collapsing into the overflow menu.

Tests should cover the simplified layout. Groups start at a supported size and don't grow back to large when there is room. Narrowing the window shrinks every group before any collapses, and the first group to collapse is the right-most one. The overflow button appears once a group collapses and disappears again when the width returns. Restoring the width brings groups back in reverse order. Switching back to classic returns groups to their original sizes.